The console host cannot press a fight's skill buttons. Hero, legion, gem and interact skills are never cast, so fights with casts, and the server replaying them, cannot be driven or checked from a console. A typed stdin line should queue casts for the next fight.

Today the main loop reads stdin lines, stops on "quit", and passes every other line to Call, which expects "Component.Method arg ..." and invokes that public method. A cast is not a component call. The buttons have to be pressed while the scene steps the fight, and that fight has not started when the line is typed, so Call cannot handle it. I plan to route lines that start with "cast " to FightScene.Keep. Keep holds them under a lock, because stdin runs on a different thread from the fight. FightScene.Play then tries each kept cast at every HBFight beat until the fight accepts it, and prints any cast that is refused.

Keep parses the numeric argument right away. A malformed line such as "cast hero x" therefore throws into the loop's existing catch and is reported there, instead of failing later in the middle of a fight. The header comment needs to describe the new line form. A test should queue several casts, run a world boss fight, and check two things: the accepted casts show up in the fight's cast lists, and the server's damage matches the client's.